The generated serializer code for our protobuf messages is full of redundant casts. Exact-type checks wrap the instance in an object cast before calling GetType. Enum switch arms cast integer literals to int. Repeated-field loops cast a list that is already typed as that list. The code is hard to read and review, and it trips cast-redundancy warnings. The generated serializers should read as plain, idiomatic C# without these casts. The bytes they write must stay exactly the same: same field numbers, same enum wire values, same subtype rejection, same extension-data handling.

Each Write method in this file opens with an exact-type guard. It compares the runtime type of obj with typeof of the declared message type, for example Protos.SendAllyGiftResponse or Protos.Squad, and calls TypeModel.ThrowUnexpectedSubtype before any bytes are written. The guard currently spells the runtime type as ((object)obj).GetType(). GetType is defined on object, and on these message classes it is probably not hidden or overridden, so the call binds the same way without the cast. I will drop the cast in both the comparison and the argument passed to ThrowUnexpectedSubtype. The check still uses !=, so exact-type semantics stay as they are. Subclasses still throw before anything is written, and I leave the explanatory comment above the first guard as it is.

The enum writers for ShareType and StatusAilments map each named value to an explicit wire number. That happens in both the standalone Write overloads and the inline switch inside ShareIncentiveRequest. Each arm calls ProtoWriter.WriteInt32((int)1, writer) and so on. The literals are already int, so (int) does nothing. Stripping it keeps the explicit mapping: LINE 1, COMMUNITY 2, EMAIL 3, TWITTER 4, and GROGGY through SPORE_OVERDOSE 1 to 6. The default arms still call ThrowEnumException. I am deliberately not replacing the switch with a cast of the enum to its underlying value. The explicit table is what guarantees the wire numbers, and that is a behavioural question, separate from tidying. The TWITTER default check in ShareIncentiveRequest also stays.

The repeated fields are Achievement on ShareIncentiveResponse, Cell and RuneId on Squad. Each one is loaded into a local typed as List<T> and then iterated via a cast back to that same List<T>. I will iterate the local directly. Because the static type is unchanged, foreach still binds to List<T>'s struct enumerator. Nothing about allocation or ordering moves, and the null check before the loop remains.

The other serializer partials for GameSerializer need the same sweep, so the generated code stays uniform. These cover the battle types, BattleResult, and the interstitial writer. The redundant casts there are the double object cast on GetType and the IExtensible cast on AppendExtensionData in both directions. There are also object casts on StartSubItem and on null checks, and int casts on WriteFieldHeader literals. One subtlety I need to check per call site is that removing a cast does not change overload resolution. This applies to the IExtensible casts on AppendExtensionData and the object casts on StartSubItem in the other files, and to the BattleResult guard, which currently casts to IExtensible before GetType. If a message type implemented IExtensible explicitly, or an overload took a more specific type, the call could bind differently. I expect the calls to resolve to the same methods, but I will confirm that the build compiles cleanly and that no new overload gets picked. Where a comparison remains as (object)x.GetType() != typeof(...), the comparison stays reference equality on Type objects either way.

Edge cases are few because this is purely syntactic. A null obj would have thrown NullReferenceException from GetType before, and it still does. Enum values outside the known set still hit ThrowEnumException. Empty lists write nothing, as before.

For tests, a round-trip and golden-bytes suite should pin that serialized output is byte-identical before and after. It should cover enum fields at every known value, including the TWITTER default that is omitted. It should also cover repeated message and string fields, and preserved unknown fields. A test passing a subclass instance should still see ThrowUnexpectedSubtype raised before any output.